The comments in the map tests start with codes like "J08:" and "J01:". A reader of the tests cannot make sense of these codes. The comments should describe the behaviour plainly, without the prefixes, so they read clearly on their own.

The class comment on MapTests and the comments above the new-player starting-map test and the returning-player login test each open with a short code, "J08:" or "J01:". The rest of each comment already explains the scenario in full. For the new player, that is loading the starting map, fresh building ids, marking the world populated, and sending blobs and town to the server. For the returning player, it is a model with a DEFAULT nation that still reaches the world. The codes add nothing a reader of the file can act on. I will drop the prefixes and capitalise the first word so each comment stands as a plain sentence.

This touches only comments. Test names, setup such as the UIAnchor on hud.crownsWin, and the assertions stay as they are, so no test behaviour changes. Other test files probably carry the same kind of prefix, and I will check and clean those the same way so the suite reads consistently. No new test is needed. The existing tests should simply still compile and pass.